The scene-biome singleton exposes the current biome through a property called `get`. At every call site this reads as `SceneBiomeInfo.Instance.get == SceneBiome.Forest`, which is confusing: it looks like a property accessor keyword rather than a value, and it says nothing about what is being read. Rename the property to something descriptive (`Biome`). The value and behaviour must stay exactly the same. Every place that checks whether the current scene is the Forest biome has to keep compiling and keep working, including the tile and prop syncing code and the mouse editor.

In SyncEditing, each handler decides between Forest and dungeon behaviour by comparing `SceneBiomeInfo.Instance.get` against `SceneBiome.Forest`. HandleSpawnTile does this twice. First it picks the tile: a biome tile, with or without collider, or `DungeonMapGenerator.Instance.getTestTile`. Then it decides whether to call `biome.SetTile`. The tile-removal handler, the prop spawn path, HandleDeleteProp and HandleMassPlaceTile each use the same comparison to decide whether to update the `TilePlacement` biome data. The logic is fine. The problem is the member name `get` on SceneBiomeInfo. Inside its own declaration it sits next to a real `get` accessor, and at call sites it hides what the value means.

I'll rename the property to `Biome`. I'm not adding a separate helper like `IsForest` on SceneBiomeInfo, even though MouseEditor already has a private `IsForest` wrapper that hints at that idea. A helper would change the public API shape and force a choice about the dungeon cases. A straight rename keeps every comparison the same, so behaviour cannot drift. Keeping the old `get` as an obsolete alias isn't worth it either. This is probably internal game code, so fixing every caller is simpler.

Because the rename breaks the old name, every reference has to change together. That means the five comparison sites in SyncEditing (six occurrences, since HandleSpawnTile has two), the `IsForest` expression in MouseEditor, and the declaration itself. I still need to search the whole project for any other `.get` reads on SceneBiomeInfo, such as world generation or UI code. A plain text search for `.get` will be noisy, so I'll lean on the compiler to flag anything I miss. Any reflection-based or serialized access by the name "get" would be unusual for a property, but it is worth a quick check.

There are no edge cases in the logic, since the getter body and the comparisons stay the same. One existing quirk is left as is: HandleSpawnTile dereferences `biome` even when `WorldBuilder.Instance` is null, but only on the Forest branch. For tests, the project compiling is the main guard. A play-mode check should confirm that a Forest scene still places biome tiles and updates `TilePlacement`, and that a dungeon scene still uses the test tile.